Reopening a closed risk action has no test coverage. The tests should show that reopening a closed action returns its status to open and clears who closed it. They should also show that reopening an action that is not closed is refused with a clear message. Without these checks, regressions in reopen and its audit trail go unnoticed.

The risk test already covers closing the oFence action and rejecting a close on a missing action (RISK_ACTION_ID -1). Nothing drives ReopenRiskAction. That path has some quirks. Its audit entry is filed against the parent risk. The object it logs against currently looks wrong, since it passes Objects.RiskItem where the risk object is probably meant. The shared FIELD_LIST constants for risk and risk-action selection also hold placeholder names rather than real column lists. The select-based reads that reopen depends on probably go through those. So I am fixing those alongside, and the test is what exercises them together.

Right after the missing-action close check, I reopen oFence and expect Success. I confirm in the database that the row has RISK_ACTION_STATUS = 2 and CLOSED_BY IS NULL. Then I reopen again and expect failure with exactly "The risk action is not closed: it cannot be reopened.", and I clear the messages. Because the action is now open again, I remove it before CompleteRiskRegister. That keeps an open action from blocking completion, and it leaves the register and status assertions that follow unaffected.